Opening a board file currently accepts a plain, unprotected zip archive and reads it as it is, as if it were a valid protected board package. Only the protected board format should open through this path. Any other file, including an ordinary zip that happens to contain a project.json, should be refused as invalid data. It matters because silently accepting such an archive hides the fact that the file is not in the expected format.

Right now ProtectedBoardPackage.OpenArchive has a fallback. When a file is a plain zip, it opens it and hands back the archive, so project.json reads back as "{}". The existing test PlainZipBoardFilesAreReadAsTheyAre pins that fallback down. I want to drop it so the method only deals with files carrying the "BITSEC01" header. Anything else should end in InvalidDataException, the same exception already used for other malformed input. I don't want a new exception type here. Callers that already handle InvalidDataException for a bad format byte or a bad length should treat a plain zip the same way. I still need to check which callers relied on plain zips opening, since they will now get an exception.

For the tests, I'll turn the plain-zip test into one asserting InvalidDataException. In the theory I'll always write a four-byte little-endian length field and keep three cases. Format byte 3 is rejected as invalid data. A wrapped length of 20 with only 40 bytes after it is rejected as invalid data. A wrapped length of 4 with 40 zero bytes throws InvalidOperationException, meaning the header is accepted but the content stays sealed. I'm dropping the rows with no length field and with a zero length from this table, which simplifies the length setup. I still need to check how the reader handles those truncated and zero-length headers before deciding whether they need their own test.